A panel in a layout that the user is allowed to edit cannot be resized at run time. Its frame only becomes sizable in design mode, so in normal use the edges are fixed and dragging them does nothing. The user should be able to grab a panel's edge in an editable layout and drag it to a new size, and the panel should follow the mouse. The layout should then be marked as changed so the new size can be saved.

Today `UpdateFrame` works out the border itself. The frame is Sizable, or SizableToolWindow when the layout hides panel borders, only when `AppInfo.DesignMode` is set and the panel is `_Movable`. Otherwise it is FixedSingle, or None. So at run time a panel in an editable layout never gets a sizable FormBorderStyle, WM_NCHITTEST never answers HTRIGHT, and the edge cannot be dragged. The rule belongs to the layout, which knows whether it is editable, whether borders are shown and which panel is active. I will have `UpdateFrame` ask the layout for the style through `LayoutForm.GetChildBorder`, passing whether this panel is the layout's `ActiveControl`. I will keep the current `FormBorderStyle` when there is no parent layout, rather than copying the design-mode test into the child.

The fixed style the layout hands back is probably FixedDialog, not FixedSingle. The Mono workaround in `CreateParams` depends on that. It adds 0x40000 (WS_THICKFRAME) to a fixed frame so Mono counts its edges the way its painter draws them. That check has to test FixedDialog now, or panel sizes would again differ between a layout that is shown and one that is only loaded. I still need to confirm the exact styles the layout returns, and whether the active-panel argument changes the frame.

A test should load a layout whose single panel is editable and move the cursor onto the panel's right edge. It should check that WM_NCHITTEST returns HTRIGHT (11), then send the non-client button down, a 50 px move and the button up. Finally it should check that the panel's `Right` matches the cursor in layout coordinates and that `lf.IsDirty` is set.